The normal scratch card misbehaves in several ways. A held finger is counted far more often than the card's chosen refresh rate allows. Every new cover leaves the previous scratched copy alive in memory. The cleared percentage can go wrong on large card images. The last point of a stroke, and the point where a fast swipe lands, are not scratched. The outermost row and column of pixels can never be cleared. The card should honour its refresh rate, release the copies it replaces, report coverage correctly at any size, and scratch every touched point up to the edge.

In the update loop, while the card is on top and the info popup is closed, `timer` is increased by `Time.realtimeSinceStartup`. That is the total time since launch, not the frame's duration, so after a few seconds the timer jumps past any refresh interval on every frame. The refresh rate stops gating anything. Adding `Time.unscaledDeltaTime` instead keeps it real time and ignores time scale, which fits a popup that may run while the game is paused. The coverage formula has a related arithmetic fault. `255 * data.Length / alphaCheckPrecision` is int arithmetic, and the product can overflow for big textures. Making the constant `255L` promotes the whole denominator to long before the float division.

When a new cover is built, a fresh `Texture2D` is created, assigned to the material and stored in `tex`. The old `tex` is simply dropped, and Unity never collects textures on its own, so each card leaks one. I destroy the previous `tex`, if there is one, before overwriting it. The material has already been pointed at the new texture by then. I still need to confirm that `tex` only ever holds copies created at runtime and never an imported asset, because destroying an asset would be far worse.

`scratchInterpolated` paints a line of points from the anchor toward the target, but the target itself is never painted. On a jump longer than `maxCycleByInterpolation` it only moves the anchor, so that touch leaves no mark at all. Calling `scratchPoint(position)` once at the end covers both cases without drawing a line across the card. The comment should say the target is now painted. In `scratchPoint` the overflow clamps push x1, x2, y1 and y2 up to 1 instead of 0, so pixel row 0 and column 0 stay covered. Clamping to 0 fixes that, and the upper bound of width−1 or height−1 stays as it is. The premium card has the same timer, leak, overflow and missing-point problems, and `ScratchIt` the same leak, overflow and missing-point problems; both need matching fixes.

Tests should check two things. First, the scratched texture is gone (compares equal to null) once the confirm button brings the next cover. Second, with the refresh rate set to 20 FPS, a drag that arrives 1/30 s after the last count leaves `ScratchCompleted` unchanged, and the next frame raises it.